The task data code still imports the old TDS_Utility namespace and calls the old task-access check on DataAccessSecurity. Both were renamed in the shared utility and security layers, so this Get method no longer lines up with them. It needs to follow the renames so the business project keeps compiling and keeps enforcing task access.

Right now TasksData.Get imports TDS_Utility and calls DataAccessSecurity.CheckTaskAccess(taskId, requestorId) before it opens a TDSContext and queries Tasks_Tasks. The helpers now live under ZenvaFen, and the task check has been renamed to CheckHasAccessToTasks. Other access checks across the business layer are being renamed in the same sweep. So I'll swap the using to ZenvaFen and point the call at the renamed check. The rest of the method stays as it is: the order of the check and the query, the context construction, and the notRecycled default. I won't add a wrapper under the old name. The other TasksData call sites are moving to the new name anyway, and a second alias would only hide leftovers.

TasksData is declared partial here, so every other part has to be partial too. That includes the main file and the executions file, which need the same rename. I should also check that nothing else still pulls in TDS_Utility. A build of the business project should pin this down, plus a test showing Get still throws for a requestor who has no access to the task and returns the task for one who does.